The analysis model creator still refers to the geometry library under the old `GALVENO.Geometry3D` namespace. The geometry types (points, vectors, matrices, line segments, plane intersection and the `GeomOperation` helpers) now live in `CI.Geometry3D`, which other code in the solution already uses. As a result the lateral-torsional buckling helpers no longer line up with the rest of the code. Every geometry reference here should point to `CI.Geometry3D`. Load weighting, support creation and RBE node creation must behave exactly as before, and only the namespace should differ.

The helpers in this part of the creator compute how loads and masses spread onto axis nodes. `CalculateAxisPointWeight` splits each member's length share between neighbouring nodes. `CalculatePointLoadWeight` projects a point load onto the axis segments and divides it by the lever rule. `CalculateLineLoadWeight` cuts the load line with planes normal to the local x axis at each pair of axis points. `GetLoadNodeIdRbe` and `AddSupports` create offset nodes tied to the axis by RBE links. All of them spell every geometry type in full as `GALVENO.Geometry3D.*`: `IPoint3D` as dictionary keys, `Vector3D` in the returned tuples, `Matrix44` for the local systems, `LineSegment3D`, the nested `PlaneIntersectionOperation.PlaneIntersection`, and the `GeomOperation` calls `GetLength`, `Subtract`, `Add` and `GetPerpendicuralPoint`.

The need is simple. The geometry library's namespace is now `CI.Geometry3D`, and sibling code in the creator (region meshing, `MatrixLoad`, `AddImpuls`, the tendon plane intersection) is moving to it as well. Left alone, these signatures name types that callers no longer hand over. Because generic interfaces are invariant, an `IDictionary` keyed by a `CI.Geometry3D.IPoint3D` cannot be passed where the old key type is declared. So the parameter types for `mapAxisPoint` and `mapNodes` must change in step with whatever builds those maps.

I keep the file's fully qualified style and swap only the `GALVENO.Geometry3D` prefix for `CI.Geometry3D`. I won't add a using directive and strip the qualifiers. The file mixes several `GALVENO` namespaces that stay as they are: `GALVENO.StructModel.Structure`, `GALVENO.StructModel.Loading` and `GALVENO.Extension` for the tolerance comparisons like `IsGreaterOrEqual` and `IsZero`. A blanket replace of `GALVENO.` would break those, and so would shortening names where another `IPoint3D` or `Vector3D` might be in scope. A targeted swap of the `Geometry3D` segment keeps the edit mechanical and easy to review.

A few things need a check rather than an assumption. The `CI.Geometry3D` versions must offer the same members with the same shapes. That means the `Matrix44` constructor taking three axis vectors, `TransformToGCS`, and `GetPerpendicuralPoint` with its `ref` relative position. It also means `GetNearestPlaneIntersection` with its `ref` result, and the `Intersection` and `RelativePosition` members of `PlaneIntersection`. The nodes are looked up by point keys, for example `mapNodes[currentPoint.Position]` and `mapNodes.TryGetValue(position, ...)`. Those lookups rely on how `IPoint3D` keys compare, so I want to confirm the equality behaviour is unchanged. Otherwise a lookup could fail or pick a different node. The results of `GeomOperation.Add` and `Subtract` feed those lookups and the eccentricity vectors, so they matter too.

Beyond this file, I probably need to update whatever defines `Ltb.AxisPosition`, `Ltb.SupportPosition` and `Ltb.RbeKey`, because their `Position`, `Ecc` and LCS members must carry the new types. The same goes for `analysisModel.MapedNodes` and the code that fills `mapNodes` and `mapAxisPoint`. The other creator files moving to `CI.Geometry3D` cover part of this. I still need to look through the remaining references in the project for leftovers.

For tests, the first bar is that everything compiles against the new namespace. Beyond that, the documented behaviour should be pinned. A point load at relative position 0.25 should give 0.75 to the segment's start node and 0.25 to its end node. With no matching segment the result should be empty. The axis point share example in the summary, 20/4 + 28/4 = 12 for length 2 and unit weights 10 and 14, should hold. An RBE offset that lands on an existing node should reuse that node, and a support offset that lands on a mapped position should return the axis node. These tests show that the only difference is where the types come from.